The menu and inventory tests, along with the other job test suites (delivery, tables, sales and payments, backup, licence and demo), have planning codes like J27 or J65 built into their method names, header comments and inline comments, plus notes such as "issue 12" or "application-gaps §5.4". Those codes point to planning material outside the code. They mean nothing to a reader and go stale as soon as the numbering moves. Test names and comments should describe only the behaviour they check, so that a test report reads plainly on its own and nothing depends on external numbering.

Each test method in this menu and inventory class starts with a job code: J27_MenuItem_..., J28_CategoryStation_..., J34_VoidedSentLine_..., and so on up to J35. The comment above each group repeats the code. For example, "// J31: RecipesVm → GetItemsAsync, ..." names the view model and the service calls the test follows. The file header says "Jobs J27–J35 (issue 12)". One comment also points to "application-gaps §5.4". A newcomer cannot resolve any of these codes from the code alone, and a test runner's output fills up with them.

The problem is only the labelling. The tests are fine. The numbers came from a plan that grouped work by job and by issue. Once the work is done, the grouping tells the reader nothing. It may even mislead, because the same job prefix sits on tests that check different things, like the J27 sell-then-refuse test and the J27 mistakes test. The descriptive part of each name is already complete. MenuItem_Mistakes_AreRefused and Recipe_PerVariant_IsCostedFromAverageCostsAndDrawsStockWhenSold stand on their own. So the fix is to drop the prefix and leave the rest of each name exactly as it is.

I also considered turning the codes into xUnit traits, so they could still be used to filter runs. That would keep the same unexplained vocabulary, only moved into attributes, and nobody needs to filter by these codes. I also considered dropping the comments completely. But once the code is gone, the "view model → service call" mapping in each comment is still useful, because it tells a reader which UI path the test stands in for. I keep that text and remove only the "Jn:" marker. The §5.4 comment becomes a plain sentence: a sent line voided as waste is recorded against its menu item. The header keeps its list of subjects and loses the job range and the issue reference.

There are a few edge cases. Removing a prefix must not make two methods in one class share a name. In this class, Refused-style tests and happy-path tests already differ after the prefix, so there is no clash. The Theory ModifierGroup_ThatCannotBeSatisfied_IsRefused keeps its InlineData rows and its parameters unchanged. In the sibling suites, the snake_case names need their first letter capitalised once the prefix goes, giving names like A_delivery_is_assigned_... and Split_tender_gives_change_.... Otherwise the result is a lowercase method name. I also need to check that no CI filter, script or documentation selects tests by these J-prefixed names. Any such reference would stop matching silently. That still needs a search across the project.

The same cleanup has to happen in the other job suites so the test project is consistent. DeliveryJobTests has J25/J26 and TablesJobTests has J21–J23. SalesPaymentTests has J14, J15 and J18–J20. BackupLicenseDemoTests has J65–J69, and its header lists the jobs in parentheses. That header should go back to plain prose: back up now, automatic and encrypted backups and the backup folder, restore, the trial, key activation refused in this build, and the demo data. Other files beyond these probably carry the same codes, so I will search the test tree for "J" followed by digits and for "issue " in comments.

No new test is needed, because no behaviour changes. The check is that the suite compiles, that the same number of tests is discovered, and that all of them still pass under their new names. A search afterwards should find no remaining job codes or issue numbers in test names or comments.